The SearchType enum carries many duplicate aliases for the same search modes, such as StartWith, StartsWith and STARTSWITH all meaning Beginning. Callers use them inconsistently. Collapse the enum to one name per mode (Beginning, Anywhere, Ending, Exact) so the search-pattern code reads uniformly.

In this file, two switches build LIKE patterns from a search value: one for the name and one for the ANI. They pick a wildcard by SearchType and use the StartWith, Contain and EndWith aliases. The enum defines these as equal to Beginning, Anywhere and Ending, so the behaviour is correct. The trouble is that there are two to four spellings for each mode, and other data classes each chose a different set (StartsWith/ExactMatch in one, upper-case CONTAINS/ENDSWITH in another). I plan to remove the alias members from the enum and switch every case label to the canonical names.

Since the aliases share underlying values, changing the labels does not alter how the switches dispatch: Exact stays as is, Beginning appends "%", Anywhere wraps the value, and Ending prepends. After the aliases are gone, any other place that still uses an alias will fail to compile, so the rest of the project needs a check. Anything that parses these names from strings, such as Enum.Parse on "StartsWith", also needs a look. A test should confirm that "55" becomes "55%", "%55%", "%55" and "55" for the four modes on both the name and the ANI paths.